Finding where a routine header starts fails on ordinary T-SQL. "CREATE PROCEDURE", "ALTER PROCEDURE" and "CREATE OR ALTER PROCEDURE" are rejected, because the check expects the keywords in the wrong order. All three forms should be recognised, with the header starting at the first keyword.

Right now, once the routine keyword is found at tokens[i], the code accepts the header only if the word just before it is OR. It then moves the start back to CREATE only when ALTER comes before that OR, and CREATE before ALTER. That matches a sequence like "CREATE ALTER OR PROCEDURE", which nobody writes. The real forms put CREATE or ALTER directly before the routine word, so they all fall through to -1. I'll require tokens[i - 1] to be CREATE or ALTER and start there. If that word is ALTER, OR sits at i - 2 and CREATE at i - 3, the start moves back to CREATE so the whole "CREATE OR ALTER" prefix belongs to the header.

I'm keeping the existing shape: the i < 1 guard and the i >= 3 guard still protect the lookbacks. A plain "ALTER PROCEDURE" with no OR in front should begin at ALTER. Tests should cover the three forms and check the returned start offset. They should also check that a routine word preceded by some other word still gives -1. The earlier i -= 2 adjustment should keep working with all three forms, but it needs a look too.